The routine that locates a power marker's center and its two band edges is hard to follow. The two edge points it tracks have names like "first" and "second" that do not say which side each one is on. The second point is really the edge below the center frequency and the first is the edge above it, so the return statement reads as if it were in the wrong order. I want the names to say left edge and right edge, so anyone reading the code or using the returned array can tell which is which. Behaviour must not change.

The method starts three zero PointF values. Callers treat a zero PointF as "not found". It then searches the trace for a center point and two edges. In bandwidth mode, the point stored in secondPoint is the first sample whose X is less than centerPoint.X minus half of _powerMarkerBw, and lIndex is set with it. In the level-delta mode it is an exact sample or an interpolated crossing below the center, so it is always the lower-frequency edge. firstPoint is the first sample whose X is at or beyond centerPoint.X plus half the bandwidth, or the crossing found on the upper side. The method returns center, secondPoint, firstPoint. The order is correct, but the names make it look backwards, and that is easy to misread or "fix" by mistake.

I am going to rename the two locals to leftEdge and rightEdge and leave the logic as it is. I could reorder the return array to match the old names, but that would move the edges to other array positions and quietly break every caller that indexes into the result. I could also return a small struct with named fields. That would change the public shape and touch every caller, which is more than this clarity fix needs. With a plain rename, the array order stays center, left edge, right edge, so no caller has to change. I should still look over the call sites to see whether their own names or comments describe index 1 and 2 in the old first/second terms.

Every assignment, including the interpolated ones in the level-delta branches and the one inside the try block, has to use the new names. Otherwise a stale reference will not compile. A test should pin the contract the new names describe. For a simple symmetric peak, element 1's X should be below the center's X and element 2's X should be above it, in both the bandwidth and level-delta modes. A trace with no peak should still return three zero points.